The husk-tracking nemesis controller compiles and behaves correctly, but several spots are needlessly noisy to read. The trigger that stops the track growing past 15 wraps its handler in an explicit delegate constructor. Nullable ints are built with explicit constructor calls. In the split-damage logic, a local holding a damage preview is called "num", and in the damage-and-remove-husk branch a generic coroutine variable is called "selectCardCoroutine" even after it is reused for removing a husk. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the trigger registered with AddTrigger for AddNemesisSpecificTargetAction passes GraveholdDamageResponse wrapped in a new Func<AddNemesisSpecificTargetAction, IEnumerator>. The parameter type already fixes the delegate type. A plain method group converts to it implicitly, so the wrapper adds nothing. I'll pass this.GraveholdDamageResponse directly. The condition stays the same: source controller is this, and HuskTrack.Count is at least 15. The timing also stays TriggerTiming.Before. Registration order and behaviour don't change.

Two places build nullables with new int?(dd.Amount). One is the originalAmount local in the split check. The other is the argument to GetDamageAmountPreview. An int converts implicitly to int?, so assigning or passing dd.Amount gives the same non-null value. The originalAmount local is still set to null afterwards when a cast spell activation exists, and that logic stays untouched.

The naming is the real readability problem. In the split response, the preview result is stored in "num". It is checked for null and then copied into originalDamageAmount. Calling it previewAmount says what it holds, and the null check and .Value read stay the same. In the branch that deals 3 damage to a mage with the most or least current life, the local holds the SelectTargetAndDealDamage coroutine. It is then reused for RemoveHusk on HuskTrack.Last(). The name "selectCardCoroutine" is wrong for the target selection and even more wrong for the removal. I could split it into two variables. But the surrounding code reuses one coroutine local and runs ExhaustCoroutine then StartCoroutine on each, so a neutral "coroutine" fits that pattern with less churn. Both ExhaustCoroutine/StartCoroutine pairs stay in the same order.

Edge cases are about making sure nothing shifts semantically. Both method-group conversion and implicit int-to-int? conversion are resolved at compile time with the same target types. GetDamageAmountPreview should still bind to the overload taking int? as its first parameter. I should probably check there isn't an overload taking a plain int that the bare dd.Amount would now prefer. If one exists, the call would quietly switch overloads, and I'd keep the explicit conversion. The same applies to AddTrigger: if there is an ambiguous overload with a different delegate shape, the method group might not resolve. The compiler will tell me.

Since the lines are all renames and syntax simplifications inside this controller, nothing else needs editing. Existing tests around the husk track should pass unchanged. They should pin down that adding a husk at 15 deals Gravehold 1 damage instead and leaves the count at 15. They should also cover that the split preview caps husks hit at the smaller of previewed damage and husk count, for example 3 damage on 5 husks hits 3. Finally, the 3-damage branch should still remove the last husk, not the first.